The legend height calculation is wrong. The text width it uses ignores the legend bar that sits beside the text, so wrapping is measured too wide. The height also counts the bar's height twice. As a result the legend gets the wrong vertical space. It should fit the bar-plus-text layout.

Right now ldblTextWidth is iWidth minus only the left and right legend margins. Judging by the intended layout, the legend bar sits to the left of the text with a margin between them. So the width left for the text should also exclude lstrSizes.LegendBar.Width plus a second LegendMargins.Left gap. Without that, text height is measured against a too-wide area and probably comes out too small when the text wraps. In the result, LegendBar.Height is added on its own and then again inside Math.Max(LegendBar.Height, ldblTextHeight). That double-counts the bar and adds extra empty space. The correct height is top margin, plus the larger of bar height and text height, plus bottom margin.

I am reusing the left margin as the gap between bar and text, not adding a new size field. That matches how the bar is probably placed during drawing, which I should check against the layout code. A test should confirm two things. With short text, the height equals the margins plus the bar height. With long text, wrapping happens at the narrower width.